There is no test showing that the data entry control refuses a new record once a template already holds the maximum number of records, or that the user then sees the licensed-limit message. The limit could stop working without anyone noticing. The test helper that collects and closes modal message boxes also has a gap: under Mono it probably records empty or wrong text, because Mono's message box paints its text instead of keeping it in a child control. Any assertion about message wording would then fail for the wrong reason. The suite should cover the refusal and capture the real message text.

Today CloseBoxes collects the text of every modal form it finds through TextOf(box) and then closes the form. Under Mono the message box draws its text itself and keeps it in a private field, msgbox_text, so TextOf probably gives nothing useful there. Until now that did not matter much. The existing tests only assert that no messages appeared, so the wording was never checked. A test that has to match a specific message needs the actual text. I will first read msgbox_text by reflection (non-public, instance) and fall back to TextOf when the field is absent or null. That keeps the helper working on .NET, where the field does not exist, and leaves every other modal form as it is.

For the new test I create a template and insert one row directly. I lower Global.MaxRecords to 1, open the table in an AsEntryControl and call AddRecords(1). I then pump until NotifyRecordAddComplete fires. The grid should still show exactly one row, and the collected messages should contain strLicensedLimit formatted with the limit rendered as "n0" and trimmed. I build the expected text from the resource, so a wording change does not break the test. I check with Contains because the box text may have extra surrounding text.

Global.MaxRecords is static and other tests share it, so I save the old value and restore it in a finally block. A failure must not leave later tests capped at one record. One assumption needs checking: the add-complete event must still fire when the add is refused. If it does not, PumpUntil would only end on its own timeout. The template table is dropped at the end, as the other tests do.